Several local variables in the in-memory filesystem database driver have throwaway names. The dictionary built for the "LoadRecords" command and passed to the JSON helper is called `tmp`, and the lock read in `IsLocked` is called `lf`. Someone reading the code cannot tell what these hold without tracing them back. I want them to have descriptive names so the driver is easier to read and maintain. This is a readability cleanup only. Command handling, the JSON produced and the lock check must behave exactly as they do today.

Right now the "LoadRecords" branch calls `InitRecords(parts[1])` and builds a dictionary named `tmp`. When three parts are given, it fills `tmp` with the entries of `_records[parts[1]]` whose key starts with `parts[2] + "_"`. Otherwise it copies the whole dictionary. It then hands `tmp` to `GetJsonString`, whose parameter is also called `tmp`. That helper strips "\n" and "\r" from each value and serializes without indentation. `IsLocked` reads the lock into `lf`. It returns false if there is no lock. Otherwise it checks whether the lock belongs to another ip/port and its `LastKeepAlive` is within 15 seconds.

Neither name tells the reader anything. The dictionary holds records, so `records` fits, both for the local and for the helper's parameter. It sits next to the `_records` field, but the underscore keeps them apart. For the lock, `lock` is the natural name, but it is a C# keyword. I could pick something like `currentLock`. Using `@lock` keeps the obvious name and escapes the keyword, so that is what I'll use. Every use in the method has to carry the `@`.

This is the same kind of tidy-up happening elsewhere in the driver: fixing the `statusInidcator` typo, dropping pointless string interpolation, and using `??=`. No behaviour should move. `GetJsonString` still changes values in place, which matters in the prefix branch. There `records` holds the same string references as `_records`, but writing a cleaned string into `records` replaces only that dictionary's entry. A test should confirm that "LoadRecords" with and without a prefix returns the same JSON as before, that line breaks are still stripped, and that `IsLocked` still gives the same results for no lock, its own lock, a stale foreign lock and a fresh foreign lock.